After a unit takes damage or gets healed, the feedback flicker ends by painting its sprite black instead of returning it to the colour it had before. Units lose their seat colour, so players can no longer tell whose unit it is. If a second feedback starts on another unit while one is still running, the first unit can also be left in whatever flicker colour it happened to be showing. Every unit should end up in its original colour.

FeedbackManager keeps one feedback at a time: DamageFeedback and HealFeedback set targetEntity, turn on showFeedback and reset the timer. The update loop toggles the sprite colour via normalColor. When the timer runs out it hard-codes targetEntity.sprite.Color to new Color(0,0,0), which wipes the seat colour. Also, when a new call arrives while a feedback is running, targetEntity is simply overwritten, so the old unit keeps whatever colour the flicker last set. I can't be sure without checking the toggle code what that colour is, but it is probably not the seat colour.

My plan is to capture the target's colour in a new targetColor field when feedback begins. I'll restore it on expiry, and also restore it to the old target before switching in both entry points. Capturing it per call is better than looking up a Settings colour by seat, because it needs no knowledge of ownership and keeps any other tint. The order matters when the same unit is hit twice: I restore first, then read the colour again, so I never capture a mid-flicker colour. The class summary should state this guarantee. A test should hit an enemy, advance GameTime past the feedback window, run a few frames, and assert that enemy.sprite.Color equals Settings.player2Color.